Coming back to the main menu from a challenge match always drops the player on the landing page or the main menu. They should instead return to the challenge home page, or go straight to the new-challenge screen when re-challenging the same opponent. Leaving the challenge flow like this is jarring. The challenge pages also need their event listeners registered at startup so their buttons respond.

At startup GUIModel registers the challenge login listener, but only a placeholder comment stands under the challenge pages heading. The switch on CONTROLLER.CurrentMenu shows LandingPage for "GameMode" and MainMenu for anything else. A return from a challenge match therefore loses its place. The challenge-sent popup now sets CurrentMenu to "ChallengeHome" before loading the MainMenu level, so that value has to be honoured. A new challenge to the same opponent will probably arrive as "NewGame".

I'll call addEventListener on ChallengeHome, ChallengeScreenScript and NewChallengeScreen next to ChallengeLogin. I'll add two switch cases that call ChallengeHome.ShowMe and NewChallengeScreen.ShowMe. The default case stays MainMenu, so any value that isn't recognised still falls back safely. I still need to check which code sets "NewGame" and whether the opponent fields are filled by then. A test should show that tapping OK on the sent popup lands on the challenge home page.